The file storage client sometimes never becomes ready, or stays stuck after the foundation interface is offered again or withdrawn. It seems the availability and removal notifications stop reaching the client after a while. The client should follow the interface's lifetime reliably for as long as it exists. It also has to build against the bulk pipe protocol client, which now takes a single type parameter.

The constructor registers two handlers with _messenger, one for InterfaceAvailableMessage and one for the removal message. They set or clear _api and call BroadcastStatusChanged, and IsClientReady depends on that state. Both lambdas capture interfaceService. The messenger holds handlers only weakly unless told otherwise, so a closure like this can be garbage collected even while the client itself is alive. After that, availability changes are silently lost: _api never gets set, or stays stale, and callers keep hitting ClientNotReadyException. I want to pass true for keepTargetAlive on both Register calls rather than storing the delegates in fields just to keep them referenced. That says plainly what is meant, and the client is already the registered recipient, so unregistering it still tears the handlers down. I will expand the comment so nobody drops the flag later.

Separately, the protocol client type now has a single generic parameter, so the create delegate builds BulkPipeProtocolClient<FileStorageParams> with the same converter and WindowSize of 10. Other call sites of that type probably need the same adjustment. A test should force a garbage collection after the client is constructed, then send the availability message and check that IsClientReady becomes true. It should also send the removal message and check that calls throw ClientNotReadyException again.